When a request fails to start, for example because BeginGetResponse throws, its slot in the in-flight counter is never given back. After enough such failures the loader stops issuing requests for good. A failed start should return its slot so the cache keeps working.

The dispatch loop runs while _currentRequestCount is below the maximum. Inside the try it dequeues a URL, builds the request state, increments _currentRequestCount, and then calls BeginGetResponse. The catch swallows any exception and does nothing else. The completion callback is the only place the count goes back down. So if BeginGetResponse throws after the increment, no callback follows and the slot leaks. Each leak lowers capacity for the rest of the process, until the loop condition is never true again.

I can't decrement unconditionally in the catch. An exception from Dequeue or from building the request happens before the increment, and decrementing then would push the count below the number of requests in flight. So I track a local flag that is set right after the increment and decrement only when it is set. The increment has to stay before BeginGetResponse because a synchronous completion decrements immediately. One open question is a synchronous completion that runs the callback and then throws; that case probably needs a look in OnWebRequestCompleted. A test should make BeginGetResponse throw and check that the count returns to its prior value and that later URLs still dispatch.